A Mini Poker spin does not seem to count toward the daily "Chơi 10 ván bất kỳ" mission. After one spin, the Missions daily tab should show 1/10 for that mission. Players who spin should see their progress, and the mission should be completable.

The flow I need to cover is this. A player logs in, opens Mini Poker from the lobby, and waits for the bundle to become available. They enter the room and, once MiniPokerMainView reports isCanPlayPush, press play. The spin probably goes out as a pkm 2 request. The daily play-rounds mission is then meant to advance, and the client learns of that through a mis 2 update. My guess is that the server side never records a Mini Poker spin as a played round, or never pushes the mission progress afterward. So the DailyMissionItemView titled "Chơi 10 ván bất kỳ" keeps its old value. Which case it is still needs a look in the handler code.

The check should go through the real UI path: the lobby button twice, the play button, then the Missions view with daily tab index 1. It should wait until the item's resultPoint reads exactly "1/10". A fresh account, choivan01, means the count begins at zero, so any double counting shows up as a wrong number.